A table list cell whose model sets autoCheckBackgroundChange="False" still behaves as if the flag were on. When its value is wrong it is expected to keep its normal background instead of switching to the error colour, the way other cells configured like that do. Authors use this flag to stop colour hints from giving away answers, so list cells need to honour it as well.

The prefab test builds a row holding an Input, a Label and a List. The List has a white backgroundColor, a red errorBackgroundColor, autoCheck="True" and autoCheckBackgroundChange="True", and its initial value "свинец" is also its WrongValue. The test checks that the list holds "свинец", that GetWrongValues counts one wrong cell, and that FillAllRightValues swaps in "медь". It never checks the list's background, so nothing confirms that the background-change flag reaches the list cell. Since the model's setting appears not to take effect, the list's check path probably colours the background without looking at the flag. That needs confirming in the list cell's auto-check code.

I am switching the test's List to autoCheckBackgroundChange="False" rather than adding a second fixture. That keeps the wrong initial value and the existing checks, and adds the case where a wrong value must not recolour. The new assertion reads the TableList's back.color right after the wrong-value read and expects Color.white. The auto-check must still run, so the wrong-value count of 1 and the fill-in of right answers should stay as they are. Only the recolouring should be gated by the flag.